The market analyzer grid has several related problems. The context menu never offers "Alerts" or "Always on top", although both features exist. When the menu is built, its "Auto sort", "Row filter" and "Alerts" items appear unchecked even when those features are on. Saved columns whose type name is not fully qualified fail to load. The grid still flickers while repainting, and the auto-sort timer is not released when the control is disposed. The menu should reflect and expose the real state, short-named columns should restore, and painting should be smooth.

The menu-building code creates autoSortMenu, rowFilterMenu and alertsMenu with plain constructors, so each starts unchecked whatever the feature's state. It then adds only some items to the context menu: alertsMenu is constructed but never added, and alwaysOnTopMenu is missing from the list too. Users have no way to toggle alerts or topmost from the menu, and the checkmarks they do see can be wrong.

For the check state, I read AutoSortEnabled, RowFilterEnabled and AlertsEnabled into locals before autoSortMenu, rowFilterMenu and alertsMenu are created, then assign Checked on each new item. Reading first matters if those properties depend on the existing menu items, which is probably the case. Reading after the items are replaced would just return false. I still need to check how each property is implemented and confirm it tolerates being read the first time this runs. For the missing entries, I add alwaysOnTopMenu and alertsMenu to the item array. alwaysOnTopMenu has to be created before this point, so I need to check where it is initialised, because a null entry in the MenuItem array would break the menu.

Column restoration has a real bug. The fallback for an unqualified type name builds the name from assembly.GetType().Namespace. That is the namespace of the reflection Assembly type, not of this project's columns, so the fallback can never succeed. I use typeof(ColumnBase).Namespace instead, which matches the column classes if they sit in the same namespace as ColumnBase. Columns in another namespace would still return null. The same fix applies to both the main column loop and the total-row loop. Neither loop guards the null after the fallback, so unresolved names still fail as before. I'm not changing that here.

For flicker, I add ControlStyles.OptimizedDoubleBuffer to the existing SetStyle call. The legacy DoubleBuffer flag stays, and Opaque stays cleared so the background is still painted. For the timer, I construct it with the components container so the designer's Dispose path releases it along with the control. That depends on components being non-null when this code runs, which I should confirm against InitializeComponent and the order of calls. The interval logic, including the Math.Max floor, is unchanged.

Tests should check three things. First, when the menu is built with auto sort, row filter or alerts enabled, the matching items come up checked, and Alerts and Always on top appear in the context menu. Second, a saved column stored by its short type name is recreated as the right ColumnBase subclass, in both the grid and the total row. Third, disposing the control stops and disposes the auto-sort timer.